In GooglyEyes, the water push-direction calculation casts gunPosition to Vector2 even though that cast adds nothing. The line is noisy and inconsistent. Tidy it so the push direction reads cleanly and behaves exactly as it does now.

While the level is in the RoomWashing state and the aim point is within waterAffectRadius of the eyes, GooglyEyes works out a push direction. It subtracts the character controller's gunPosition from GameManager.aimPosition and normalizes the result, then adds a small random jitter to x and normalizes again. Both operands carry an explicit (Vector2) cast. The cast on aimPosition is probably needed because that value is a Vector3. I expect gunPosition is already a Vector2, so its cast is redundant. That should be confirmed in the character controller before I edit.

The fix is only to drop the cast on gunPosition. I keep the cast on aimPosition. With that operand explicitly a Vector2, the subtraction stays Vector2 minus Vector2, so there is no ambiguity between Vector2 and Vector3 operators. If gunPosition turned out to be a Vector3, the subtraction would be ambiguous between the Vector2 and Vector3 operators and would not compile. The computed direction does not change, and no other file needs changes. A test would only need to check that the push direction matches the old result for the same aim and gun positions.